The title bar always paints its background 30 pixels tall, whatever height it is given. If the control is sized taller or shorter, the background no longer matches its bounds. The fill should follow the control's actual height. The field that holds the title should also have a clearer name.

In OnRender, TitleBar fills its background with DrawRectangle using Width for the width but a hard-coded 30 for the height. The close bitmap is placed against the top-right corner and the title text by absolute coordinates. So if anyone sets the bar to a height other than 30, the background either stops short, leaving part of the control unpainted, or it spills past the control's bounds. I want the fill to use Height, just as it already uses Width. That ties the painted area to the layout size instead of a magic number. The text offset of 10, 8 and the close image's top-right anchoring stay as they are. I'm not centring them for now.

While I'm here, I'm renaming _defaultTitle to _title. The field isn't a default; the Title setter simply overwrites it, so the old name misleads. The field is private and only read in OnRender and the Title property, so the rename stays inside the class. A test should give the bar a height other than 30 and check that the background covers exactly that height. It should also check that Title set and get still round-trips.